Enemy AI code uses a bare literal 0 for `aiTargetUnitID` to mean "attacking the player's castle/camp instead of a unit." This is repeated across several GameCtrl partial files and is easy to misread or get out of step. The castle target should have one named meaning used everywhere, with no change in gameplay.

Right now an enemy unit sets `aiTargetUnitID = 0` once it reaches `posGateLine[unit.fieldLine].x` with no unit to attack. Several places then test for 0 to route damage. In the AI attack code, both the naginata branch and the ordinary short-attack branch add `unit.abillity.attack + unit.formationAttack` to `gs.frameDamage`. Other partials check the same value for the sprite-finished attack path and the tougin boss skill's `damageTougun` flag. Nothing but the number 0 ties these together, and comments have to explain "target ID 0 means the castle." I'll use the `GAMEUNIT_ID_CASTLE` name for both setting and testing. A scattered literal is the wrong choice, and so is a separate boolean, which could fall out of step with the ID.

The constant has to keep the value 0, or unit lookups and the existing checks could change meaning. I should check that no real unit ever gets ID 0. I also have to find every remaining `== 0` or `= 0` on `aiTargetUnitID`, including other AI patterns such as ATTACK_LONG. A test should pin down that a unit past the gate line with no enemy targets the castle, and that its hit lands in `frameDamage` rather than on a unit.